The issues window fails when the add-in runs under Mono. Refreshing or clearing the issue list throws because the list runs in virtual mode. Building the form breaks when the image list stream yields no images, because keys are then set on empty slots. Analysis results also never reach the window: progress, object loading and completion are not reported back, so the tree and list stay empty. The window should open, analyse and show its results under Mono just as it does elsewhere. Quick analysis should also be able to carry the window's unparsed-objects preference into the reader's settings.

The analyser is created lazily. The getter builds it, loads the settings file from the application-data folder into analyser.Settings, and sets the compression flag. Nothing in that block connects the analyser to the window. OnAnalysisFinished and OnAnalysisProgress exist on the window, and the comment on the caret offset says OnAnalysisFinished resets it to 2. As far as this block goes, though, the handlers are never attached. I am hooking OnAnalyseComplete, OnModuleProcessed, Database.OnReadObject and Database.OnLoadComplete right after the settings load. Doing it at creation means every caller gets a wired analyser and none can skip it. OnObjectProgress and OnLoadComplete probably need matching signatures on the window, and I have to check that they exist.

Both the refresh path and ClearIssues call lvIssues.Items.Clear() on a list that works in virtual mode. The refresh path already sets VirtualListSize to 0 first. A virtual list holds no real items, and Mono refuses the clear. Guarding the call with !lvIssues.VirtualMode keeps the call for a non-virtual list and skips it otherwise. I prefer this to dropping the call outright, because it stays correct if virtual mode is ever turned off. The size reset and the clearing of listItems keep their order, so the comment about indexing past the store still holds.

In the designer code, imageList1 loads its ImageStream from resources through a StringTable key that I leave unread. SetKeyName is then called on indices 0, 1, 2 and onward. If the stream yields no images, those calls fail on empty slots. When the count is 0, I add a blank 160-by-16 bitmap as a strip, which gives ten 16-pixel icons. That covers the indices being named, so the form builds and just shows blank icons.

I also add an internal unparseble flag next to hasUnparsed, to be copied into the reader's settings before a quick analysis. The quick-analysis path needs that copy added too. Tests should pin down four things: refresh and ClearIssues do not throw with VirtualMode on; the form builds with an empty image stream and has ten images; a freshly created analyser has all four callbacks set; and a finished analysis fills the issue list.